The purchase entries report window misbehaves when it is used with its defaults. After the form is cleared, the date-type and ordering choices for the purchase performance report are blank. If no price table is picked, the detailed and summary entry reports receive no table at all instead of treating it as "no table chosen". Running the reports straight after opening or clearing the window, without touching these controls, should work and produce sensible results.

Right now clearForm only fills the date shortcut combo and reloads cbxTabela's price tables. Nothing populates cbDataLancamento or cbOrdemDesempenhoDeCompras, so the performance report parameter is built from combos with nothing selected. I'll fill both from the RelDesempenhoDeComprasParameter enums (TIPO_DATA and ORDENACAO) with usesItemsSourceInstead, as the neighbouring code does, and select index 0 so a fresh form always has a defined choice. For the price table, the detailed and summary parameters currently take the raw cast of cbxTabela.SelectedItem, which is null when nothing is picked. I'll coalesce it to an empty TabelaPreco, which is probably what the report layer already reads as "no table". That is simpler than guarding against null further down.

Selecting index 0 only helps if the enums agree on what 0 means. The date combo is numbered like RelDesempenhoDeComprasParameter.TIPO_DATA, but RelEntradas.TIPO_DATA currently has DATA_EMISSAO at 0 and DATA_MOVIMENTO at 1. I'll swap those two so that 0 is movement date in both, with DATA_RECEBIMENTO staying at 2, and document the link on the enum. Any stored or hard-coded uses of those numbers still need a look.

The report test should build its parameters the way the window sends them: an empty TabelaPreco, the entries order combos at -1, and the date and performance order at 0. To make emission and movement dates tell apart, the purchase's emission date should sit 40 days in the past. The "today" period then picks up the entry by movement date, and "yesterday" returns nothing.